Daily challenge counts from an earlier day are cleared only when the saved inventory loads. If the day rolls over while the game is running, the next message keeps adding to yesterday's totals. Counts should reset on the first message of a new day, so rewards and progress reflect today.

Today `PlayerInventory.MessageHandler` increments `_messageCount` and stamps `_lastCountedMessage` straight away, with no check of the day. In a session that crosses midnight, stale counts carry over. They can then reach a challenge's `count` too early, or sit past it so the reward never fires. My fix is to run the day-reset check, `CheckMessageReset`, at the top of the handler, before anything is counted. That way an old day is cleared before today's first increment.

In the handler I also pull the easy, medium and hard challenges into a named array before the loop. In `DailyChallengesScreen` the same three-call initializer is only spread over several lines to match, with no change in behaviour. The tests need `ChallengeStorage` imported before `MobileGame` starts, so scene helpers add it first. A test should pin that counts from today survive a reload, and that counts from an earlier day are cleared both on load and on the next message.